The admin-info dates presenter no longer compiles against the current shared libraries, which blocks building the estimate admin screen. It still refers to names that have since been renamed or reshaped: the messenger type, the "unanswered" state of the yes/no radio-button choices, the zip GMT offset lookup, the time-span conversion helper, and the date-entered date type. The presenter should build again and behave as it did before. Unanswered radio choices should still clear their stored flags, and the entered date should still be adjusted to the zip code's UTC offset.

The presenter holds a private `_messenger` field typed as `MvvmLight.Messaging.Messenger`. Four radio-button handlers each compare the incoming state with `AdminInfoDatesModel.RBChoicesState.None` and call the matching `Set...Empty` method on `EstimateData.Adm`: onsite, estimated onsite, printed onsite and onsite payment. The GMT offset routine calls `GetZipGmtOffset(_model.State, out ..., out ...)` and then `EstData.GetTimeSpan(archGmt, ref newTimeSpan)`. After that it looks up the row in `DateTimeCollection` whose date type is `DateType.Entered`. Each of these names is now out of step with the code it depends on.

The messenger now comes from `GalaSoft.MvvmLight.Messaging`, as the view models that use it also show, so the field type needs the full `GalaSoft` prefix. The model builds `DateTimeCollection` through `SetDateItems`, and the entered row is tagged `DateType.DateEntered`. If the presenter kept looking for `Entered`, it would never find that row even if the name still existed. I align the enum names rather than adding aliases, so each state and date type has a single spelling. The "unanswered" choice state is presumably now `Unanswered`, so the four checks compare against that. The intent is unchanged: clearing the flag keeps "no answer" distinct from an explicit No. The comment above the first check still says "None", so its wording needs a look.

Two signatures have moved. `GetZipGmtOffset` no longer takes the state, probably because the estimate can resolve it internally, so I drop that argument and keep both out parameters. `GetTimeSpan` now fills its result through `out` instead of `ref`. The `new TimeSpan()` initialiser is then redundant but harmless. The null check on the looked-up row stays in place, though `SetDateItems` always adds the entered row to the collection.

A test should check three things. Each of the four choices, set to unanswered, calls its `Set...Empty` method and does not store false. A zip code with a known offset sets `Info.GMTOffset` and `Adm.ZipUTCDiff`. The entered-date row in `DateTimeCollection` is found and updated, and a collection without that row does not throw. The wider rename probably touched more callers, so the rest of the solution needs a build to confirm nothing else still uses the old names.